The encoder Z-signal test sets the drive's TRGPOS to 1024 while it prepares its recording and never puts it back. Any test or recording that runs after it then starts with a trigger position it did not expect. The test should leave TRGPOS as it found it.

At the moment the preparation step writes TRGTYP, TRGSRC and TRGLEV as 1 and TRGPOS as 1024, then returns the combined result. After Act has taken the oscillogram, nothing restores TRGPOS, so the drive keeps 1024. When all tests run in sequence, the frequency-response tests that follow inherit that value. I will read TRGPOS through drive.GetParameter just before overwriting it and keep it in a field. In Act I will write it back right after TakeOscillogram returns and before the error check. That way the value is restored even when the recording comes back as an error result.

I restore it in Act rather than in a later step because Act is the point where the recording ends. I only restore TRGPOS, since that is the value the run-all test checks. Whether the other trigger parameters also need restoring still needs a look. A test should set TRGPOS to 0, run all tests, check that each one gets its expected result type, and assert that TRGPOS is 0 again at the end.